When a SpriteAnimation plays in reverse and loops, it jumps back to the start frame instead of wrapping to the last frame, so the loop stalls on the first frame. Also, an animation whose frame-timing list is shorter than its frame count never gets usable timings. Reverse loops should wrap correctly, and every frame should have a timing.

At the end of a pass, both the forward and reverse branches set _Index to m_StartFrame and set _Active to m_Loop. The comment even says both directions restart there. Forward is right. Reverse should carry on from the far end, though, so it should use _SpriteNames.Count - 1. Otherwise a looping reverse animation goes back to the frame it just finished, not round to the last frame. I'll fix only the reverse branch and reword the comment. The LastFrameType handling before each reset stays as it is.

Timings are generated by FixDeltas only when m_FixedDeltas is empty. If someone sets a few values but fewer than there are frames, the later frames probably read past the end of the array. I'll generate timings whenever m_FixedDeltas.Length is below _SpriteNames.Count. I still need to check whether FixDeltas keeps the values that are already set.

A test should step a reverse-looping prop frame by frame and check that the sprite name goes straight from the first frame to the last one, for example "f0" followed by "f2".